The bubble tea level 20 test proves that a customer who has been served the lollipop is offered fortune cookies and can be served one from the tray. It never checks the other way a cookie can leave the tray, which is being dragged onto the bin. That path should throw the cookie away and take one more from the fortune cookie count. Without a test, it can break unnoticed.

Today the test sets up bubble tea level 20 and picks the fourth customer, the lollipop one. It serves the lollipop, then drags "SpecialItem Parent" onto that customer. It asserts that IsServedSpecialItem is set and that Global.BubbleTeaFortuneCookiesCount has dropped by one. I want to add a second drag of "SpecialItem Parent", this time onto DustBin. The command should reply with "= " and the count should end two below where it started. I'll rename the test and its doc comment to match.

The dustbin built in the host setup has a BoxCollider, but I'm setting its size and center explicitly in both kitchen setups so the drop target is large enough for a drag to land on. That setup also needs to change, or the drag would probably miss the bin. I'm checking only the reply and the count, because whether the cookie was thrown away shows up in the tray count. The customer's served state should stay untouched by this drag, though the test doesn't assert that.